The carrot mark builds its leaves, stem, body, highlight, glint and grate rings from SVG path strings written inline in its constructor. Some of its geometry, such as the pivot and tilt, already lives in CarrotPaths. The rabbit and monocle drawings have the same mix, and the rabbit's ear and head outlines are copied between two files. I want every drawing's path data kept with its other geometry values, with each string defined once. Then changing a shape means editing one place and no copy can drift. The rendered output must not change.

CarrotMark already reads its pivot and tilt from CarrotPaths (PivotX, PivotY, Tilt), and likely more of its geometry as well. The actual outlines, though, are string literals passed straight to Fill, Stroke and Geometry inside the constructor: the left and right leaves, the middle leaf, the stem, the body outline, the highlight, and the grate rings. The highlight string appears twice. It is used once for the faint highlight stroke and again for _glint, which has to follow exactly the same curve. Nothing holds that pairing together today. If someone tweaks one copy, the glint quietly slides off the highlight.

The rabbit side has the same issue, and worse. RabbitMark and the Pieces helper each carry identical literals for the back ear, front ear and head. The monocle's chain and two shine arcs sit inline too, while MonoclePaths already holds their colours, widths and opacities. So the need is to finish a pattern that is already half in place: the *Paths classes should own all the shape data, not just the numbers around it.

I'll add named string members to CarrotPaths (LeafLeft, LeafRight, LeafMiddle, Stem, Body, Highlight, Rings), to RabbitPaths (EarBack, EarFront, Head) and to MonoclePaths (Chain, ShineLong, ShineShort). Then I'll point every call site at them. One option is to pre-parse these into Geometry objects once and share them. I won't do that, because a WinUI Geometry can't be parented by more than one Path. Both the highlight and the glint need their own, and Pieces builds its own copies. Keeping strings and parsing per use keeps the current behaviour. Another option is a shared helper that returns the three rabbit Paths. That would tie Pieces to RabbitMark's Part styling, which differs, so sharing only the data is the smaller step.

The values must be copied character for character. The grate is one multi-subpath string with five M segments, and it must stay a single string so it remains one Path with one opacity of 0.6. It should not be split into several. Draw order matters too. The glint is still added after the highlight and before the grate. The ears still go before the head so the head covers the join. Both stay as they are, since only the arguments change. The new members should probably be const so they cost nothing at runtime and can't be reassigned. Pieces has to change along with RabbitMark, or the duplication just moves.

A test should compare each constant with the path data the drawings used before the move. It should also check that the highlight and the glint resolve to the same string, and that the rabbit and Pieces share EarBack, EarFront and Head. Ideally a rendering snapshot of each mark before and after would match pixel for pixel. At a minimum, each string should parse without error through the same converter that Geometry and Part use.